The "email this report" link breaks for report paths that contain characters such as spaces, ampersands, plus signs or hashes. Once the recipient's mail client decodes the body, the link's query string no longer carries the right report path. The emailed link should reopen exactly the report it was sent from.

Right now the mailto href is built as "mailto:?Body=" plus a single HttpUtility.UrlEncode over applicationUrl + "?rep=" + rep.Path + "&toolbar=true". That encoding protects the body inside the mailto URL, but the mail client undoes it. The recipient then gets a link whose rep value is the raw path. An ampersand in the path starts a new parameter, a hash cuts off the rest as a fragment, and a plus turns into a space when the query is read. The comment above the line even says the path stays raw on purpose, and that is the cause of the bug.

The fix is to encode rep.Path on its own with HttpUtility.UrlEncode before placing it in the query string, and keep the outer encoding for the mail body. After the one decode done by the mail client, the link still carries an escaped rep value that the server decodes back to the original path. I'll also rewrite the comment so it no longer describes the raw path as intended. The same href construction in the other page needs the identical fix so both email links agree. A test should take a path containing an ampersand, a plus, a space and a hash, decode the body once, parse the query, and check that rep equals the original path and toolbar is still "true". Plain paths should still round-trip unchanged.